In the handler for Photon player property changes, the variable holding the player whose properties changed is called `localPlayer`, although it can be any player in the room. The misleading name invites real bugs. It should be renamed to reflect that it is the changed player, with behaviour unchanged.

The handler looks up `photonPlayers[player.UserId]`, where `player` is whoever's custom properties just changed. That is often a remote player, not the local one. It then iterates the changed properties. On a condition key it updates the avatar's state with the non-winning flag. On a winning-condition key it updates the avatar with the winning flag and records the player in `winners` at that index. When the index equals `Data.Ticket.rows - 1`, it calls `callOnGameFinished`. Calling this variable `localPlayer` suggests it is always the local user. Someone could easily add local-only logic here by mistake, or confuse it with an actual local-player reference elsewhere.

This is a pure rename to `changedPlayer`, applied to every use inside the method: both AvatarView null checks, both `SetState` calls and the `winners` assignment. Nothing else in the method changes. Because the variable is local, no other code needs touching. There is no behaviour to test beyond confirming that it compiles and that winners are still recorded per player.